Parent confirmations in web preferences are validated wrongly. Adding a new confirmation is rejected whenever it carries a receipt ID, which every legitimate add does, while a duplicate response can still slip through. The add audit log also records the wrong collection. On update, a confirmation can be changed under a receipt it does not belong to. Adds should reject only responses that already exist, logging should record the submitted items, and updates should fail unless the receipt matches.

In the add path, the loop over items throws "An existing parent confirmation cannot be added" whenever item.ReceiptID > 0. A confirmation is always tied to a receipt, so that condition rejects normal inserts and says nothing about whether the record already exists. What actually makes a confirmation "existing" is its ResponseID, and the update path already looks records up by ResponseID. So on add I will check whether db.WP_ParentConfirmations already has a row with that ResponseID. The Log.MultiLog call currently passes result.ToArray(). At that point it probably holds nothing meaningful, since "{ResponseID}" is meant to be filled from the submitted items. I will pass items.ToArray() instead.

In the update path, dbData is fetched by ResponseID and then used with item.ReceiptID in the duplicate-contact count, but nothing ties the two together. A caller could name a response from another receipt. I will throw InvalidInputException if dbData.WP_ReceiptID differs from item.ReceiptID. dbData comes from FirstOrDefault, so an unknown ResponseID would give a null and a crash on the new comparison. That case is worth a look and may need its own not-found error.

Tests should cover four things. An add with a receipt ID and a new ResponseID succeeds. An add with an existing ResponseID fails. An update with a mismatched receipt fails. The add log records the submitted ResponseIDs.